In the report layout, the control meant to show the page number actually prints the current date and time. Readers of a multi-page printed or exported report cannot tell which page they are on. The page-number field should show the page number.

The control named pageInfoPage, in the FenraTo.Web.Reports designer code, has its PageInfo set to DevExpress.XtraPrinting.PageInfo.DateTime. So it renders a timestamp, even though its name and its 167.71 by 18 size suggest a page-number slot. That mismatch is the whole bug. Most likely the PageInfo value was set wrong in the designer or copied from a date control. I'll change that one property to PageInfo.Number and leave location, padding, size and style priorities as they are.

A fuller "Page X of Y" would need NumberOfTotal plus a format string. That goes beyond the ask and might not fit the width, so I'm keeping plain Number. If the report still needs a printed date, I should check whether another control already supplies it. Fixing this control removes the only date output I know of. A test, or a manual preview of a multi-page report, should confirm each page shows its own sequential number in this field instead of a date.